The now-playing code wraps every field read from the parsed JSON in a `(string)` cast, even though `.ToString()` already yields a string. This affects both the recent-tracks response and the current/next-song response. The same kind of needless cast appears elsewhere in the project. I want these redundant casts gone so the code reads cleanly, with exactly the same song, artist and album values as today.

The now-playing code reads the recent-tracks response in one of two shapes. When `json.recenttracks.track` is a `JArray`, it takes `track[0]`; otherwise it reads `track` as a single object. It pulls `name`, `artist["#text"]` and `album["#text"]`. The other service reads `currentsong.name` and `currentsong.requestedby`, and the matching `nextsong` fields into `song2` and `artist2`. Every one of these reads does `.ToString()` and then casts to `(string)`, so the cast adds nothing. `json` is dynamic, so assigning the `.ToString()` result to the variables should still convert at runtime as it does now. This is probably the only conversion involved, if they are declared `string`. That declaration still needs a quick look. I am only dropping the casts and leaving the array-versus-object branch and all member paths as they are. A missing field would still fail on `.ToString()` exactly as before, and the surrounding `failure` handling stays the same.

The same cleanup runs through the other files. There I drop `(bool)` around `IsChecked`, `(byte[])` around `Encoding.UTF8.GetBytes`, and `(TextBox)` where `tb` is already typed. Those need to keep compiling cleanly.

A test should feed both track shapes and the current/next-song payload, and confirm the song, artist and album strings match what the code produced before.